In battle, an ally's attack does nothing: the unit neither runs to its target nor hits, no damage is dealt, and the turn is never handed back, so the battle stalls. Units whose health reaches zero are not reliably taken out of the fight either. Attacks should play out fully. A melee ally runs to a free spot beside its target, strikes and runs back. A ranged ally strikes from where it stands. Damage should include skill effects at the hit, a killed target should die, and the next unit should get its turn. Battles must be playable to the end.

Today the base Move in Char only clears bMoveArrived and does nothing else. Char_Ally.Attack only calls base.Attack. Char.Die goes straight to Destroy. So an attack has no movement, no hit and no damage. It also never reaches Ally_Returned or Enemy_Returned, and those are what tell the battle interpreter the action is over. That is why the turn never advances.

I'll make Move do the actual travel. It will drive the unit's TweenPosition from its current position to the goal, play "run", and start the ground smoke. For melee I'll add a helper that asks the target for an available attack position, locks that slot for this unitID, and moves there. It then starts the hit coroutine after the tween's delay plus duration. I prefer timing off the tween over polling bMoveArrived from Update, because the tween already knows how long the run takes. Ranged allies start the same coroutine with no wait.

In the coroutine, the unit faces its target, plays "attack", and deals damage halfway through the animation. That damage is ComputeDamage adjusted by the skill behaviours at hit. The target plays its defend animation and releases the attack slot. Afterwards the unit runs back only if it is more than 0.01 away from startPosition, so a ranged unit stays put. Last, it reports that it has returned.

The edge cases are a target that is already gone, which the null check covers, and a unit that would kill itself, which chr!=this guards. Double deaths matter too. The hit can kill a target, and the interpreter will also sweep out dead units before the next turn. So Die must set bDyingState first, and both places should skip units already dying. Char_Ally.Die also has to tell Interpreter_Battle and the spawner, or the sequence keeps a dead ally.

A test should run a battle in which an ally attacks. It should check that the enemy's health drops by the computed damage and that a killed enemy leaves the sequence exactly once. It should also check that the attacker ends back at its start position and that the next unit's turn begins.